The option panel's spinner is only checked after a 60-second wait, once the search has finished. Its state while the search is still running goes unchecked, and where it stops can be off by a whole turn. The test should also capture the panel mid-search.

Right now the script in this test starts with "wait 60". Only then does it open D2_Canvas/OptionButton, choose Mode 1 and press TimeUp. After that it takes a screen, closes OptionManager, clicks the Board, waits 15 and hovers a BoardCanvas/Button. Because of that opening wait, every screen is taken after the search has settled. The spinner, which moves while the search runs, is never seen in motion. Where it comes to rest can differ by a whole turn, so checking only the settled state says little about whether it turned during the run.

I'll open the option panel right at the start, take a screen and close it with OptionManager/Close, all before the existing wait. The rest of the script stays as it is. I'm not adding a separate test because a second launch would repeat the long wait; one run can cover both moments. A comment will say why the early look is there.

This adds a screen ahead of the others, so any assertion that picks screens out of o by index probably shifts by one and needs a look. The new assertion should cover the spinner as seen mid-search, not a precise resting angle.